The Office-style renderer's button and background painting methods create GDI+ brushes and graphics paths on every paint and never release many of them. When toolbars and buttons repaint often, for example during hover, press or drop-down, handles and unmanaged memory pile up until the finalizer catches up, and long-running apps can slow down or fail. Every drawing object created for a paint should be freed once that paint is done. Separately, the Default colour scheme's gradient looks wrong: it shares Blue's colours but not Blue's blend curve, so it should look the same as Blue.

The renderer's paint helpers create many short-lived GDI+ objects. The selected, dropped-down, hot and pressed button methods each create a SolidBrush, fill the inflated bounds with it, and then drop it. The glow helpers build a GraphicsPath and a PathGradientBrush and dispose the brush but not the path. One of them disposes neither before it goes on to compute new bounds. Another block creates a PathGradientBrush inside a conditional, fills the path and leaves the brush alive. A border routine disposes its inner paths but never disposes `br`. Each of these holds a native GDI+ handle until finalization, and the code runs on every repaint.

The fix is to call Dispose on each object straight after its last use. I am choosing explicit Dispose calls over wrapping everything in `using` blocks. Several methods already follow the create, fill, Dispose pattern for `brush` and `iregion`. Restructuring them into nested `using` scopes would move a lot of clip and smoothing-mode handling around for no change in behaviour. The catch is that an exception between creation and Dispose still leaks to the finalizer, which is where things stand today anyway.

One case needs care: the glow routine that fills a rectangle and then has an early return for non-positive bounds. A comment there notes that this return leaves the changed clip and smoothing mode on `g`. Its path and brush have to be disposed before the new bounds are computed, so that the early return does not skip them. I am not touching the clip and smoothing behaviour in this change.

Two methods create a GraphicsPath, add `bounds` to it, and then seem to work with other brushes and rectangles. In those I plan to dispose the path straight after AddRectangle. Before I do, I need to make sure that nothing later in those methods reads `path`, including the FillPath call near the conditional PathGradientBrush. If anything does use it, the Dispose must move after that last use, or the paint will fail with an invalid-parameter error. For the brush created inside the conditional, the Dispose goes inside the same block, right after FillPath, so it only runs when the brush exists. Likewise `br` is disposed inside the block that created it, after the nested path work.

The blend change is separate. The switch on `colorScheme` has no case for Default, so Default keeps the all-zero Positions and Factors of a fresh `Blend(5)`. Yet Default shares Blue's colours, so its gradient bands sit in different places from Blue's. Adding Default as a fall-through label on the Blue case gives it Blue's positions and factors. I also need to update the comment so it no longer says Default keeps the evenly spread positions. Other schemes are unaffected.

For tests, the most useful leak check renders each button state, hot, pressed, selected and dropped-down, plus the glow helpers, many times onto a bitmap. It then asserts that the process's GDI handle count stays roughly flat. It should also include bounds small enough to take the early-return path. A rendering test should confirm that painting after these disposals throws nothing, which guards against disposing a path that is still in use. For the blend, a test should check that Default produces the same Positions and Factors as Blue, or that pixels rendered under both schemes match.